The GUI test helper that runs a program and answers its windows reports failures badly. If a program ends before an expected window appears, the real "no window" message can be lost. If it hangs, the test passes silently after a kill. The binaries folder may also point to the wrong place. Failures should be reported clearly, with the program's output, so the new TalmeRen job tests can rely on the helper.

Today BinDir comes from the test assembly's Location. When the test runner shadow-copies assemblies, that is probably a temporary copy folder, not the build output where the programs sit. I will take the directory from the assembly's CodeBase, turned into a local path through Uri, so it points to the assembly's original location rather than the shadow copy. In RunProgram, when a step's window never shows up, the code calls p.Kill() without checking whether the process is still running. If the program has already ended (which is often why the window is missing), Kill throws and hides the "no window … output" exception. Guarding it with HasExited keeps the useful message.

At the end, a program that runs past 40000 ms is killed and the method still returns its output, so a hang looks like a pass. I will throw "the program did not end" with the output instead, and drop the extra WaitForExit. The Kill after the Shift answer stays as it is. The Imports lines go, and the Db module now qualifies SqlClient, so the namespaces probably need to be available project-wide. That is worth checking. Tests should cover a program that ends early and a normal run, such as the TalmeRen cases that end with an empty step.